When exporting the cutting list (log/bin) file, the export method reports success even if writing the file fails partway, because the failure is silently swallowed. Callers then treat a failed export as done. The export should return false when writing the cutting file fails, so callers can react the same way they do for other export failures.

Right now, when the cutting list is non-empty, the export path calls ExportBinsToFile and then unconditionally returns true. ExportBinsToFile is void and wraps its body in a try with an empty catch (Exception), so any failure while writing the logs file or barcode file disappears and the caller still gets success. The comment just after that block says false is already returned for an empty path or an empty log list, and callers treat false as a failure. A write failure should go through that same channel.

The least disruptive fix is to make ExportBinsToFile return bool: false from the existing catch, true after the try completes, and have the caller return that value directly. I'd rather not rethrow, because callers already expect a bool and probably don't catch exceptions here. Callers that rely on true for a successful write still need a look, as do any other places that call ExportBinsToFile. A test should force a write failure, such as a bad or locked path, and check that false is returned, and check that a normal export still returns true.